Recurrence rules read from email calendar invitations lose their UNTIL end date. Values in iCalendar form such as 20260320T000000Z or 20260320 are not read, so series that should end run on forever. Read them correctly. A date-only UNTIL should include that whole day.

Today the UNTIL branch calls DateTime.TryParse on the raw value. That method expects culture-formatted dates, so a compact iCalendar value like 20260320T000000Z or 20260320 almost certainly fails. mdtUntil is then left at DateTime.MinValue and the recurrence has no end. I could patch the general parse with culture settings, but the format here is fixed by the iCalendar spec. So I'll use TryParseExact with the invariant culture and three patterns: UTC with the Z suffix, floating date-time, and date only.

A bare date means the series runs through that day. When the value is eight characters and parsed, I'll push mdtUntil to the last second of the day. I also need to check how downstream code compares mdtUntil against occurrences. I'm leaving the Z suffix as a literal with DateTimeStyles.None, so UTC values are not converted to local time, and that may be worth a look. Tests should cover all three forms, the end-of-day adjustment, and an unreadable value staying MinValue.